The weapon slot UI component does not build: its methods use the slot's animators, stat bar images, ammo indicators, thumbnails, flash group, rarity colours and comparison state, but none of these members exist on it. Each slot needs them declared so it compiles and its prefab references can be wired again.

Today WeaponSlot's Awake assigns animator from GetComponentsInChildren<Animator>(), and the rest of the partial class probably reads dryFire, the damage and rate-of-fire stat images, ammoText, currentAmmo, currentComparisonPickup, currentDescriptor and dryFireJob. None of these is declared in the part I am editing, and the project probably does not build because of that. ClothingSlot, UIManager and NetworkedPlayer have the same gap, so I am declaring their members alongside this one. I am restoring fields rather than rewriting methods to fetch components at runtime. The methods already expect these names, and prefabs can assign the references in the inspector.

The public field names must match what the prefabs already serialize, or the inspector links are silently lost. I make only the runtime state private: animator, currentDescriptor and dryFireJob. rarityColors defaults to an empty array, so a rarity lookup goes out of range if the prefab does not fill it. I still need to check that Job and Weapon.WeaponDescriptor resolve. A test should confirm the project compiles and that a weapon slot prefab loads with its stat images, thumbnails and rarity colours populated.